The severity levels of the shared LogLevel type are to be spelled in uppercase (ERROR, FATAL, WARN) everywhere in data processing: the DP manager, the chain builder, plugins and the status handler. The status handler still refers to the old mixed-case names, so it falls out of step with the rest of the code and probably stops building once the names move. It should use the uppercase names. How it treats severities must not change: what ends up in status messages, when DP_ERROR is reported, and what gets logged.

The status handler uses LogLevel in several places. In the error handler, Error and Fatal share a switch case that logs through _logger.Error and generates a DP_ERROR status. When _componentProgress.TryUpdate fails, a Warn message is queued. When _totalComponents is not positive, an Error-status result is returned that carries an Error message. Status generation copies every queued message with severity at or above Warn, and forces DP_ERROR if any queued message is at or above Error. The state-logging loop acts only on messages whose severity equals Error. Every one of these spellings has to become the uppercase form so the handler agrees with the other callers being moved, such as the DP manager, the chain builder and the plugins that pass LogLevel.ERROR to OnError.

I am renaming the references directly rather than keeping the old names alive as aliases next to the new ones. Two names for one value would leave the codebase inconsistent. They would also cause trouble in a switch: if one value appears under both names, the cases collide. The rename only works if the ordering still holds, because two of the comparisons here depend on enum order, not on names. The >= WARN filter and the >= ERROR override assume WARN ranks below ERROR and ERROR below FATAL, so I still need to check that the renamed enum keeps that order and the same underlying values. Other files change along with this one, and the remaining references elsewhere in the project still need a sweep.

Tests should confirm that behaviour is the same after the rename. A queued WARN message should appear in the generated status, and a lower severity should not. Any queued ERROR or FATAL should turn the reported state into DP_ERROR. The error handler should yield DP_ERROR for both ERROR and FATAL. A failed TryUpdate should still queue a WARN rather than retrying. A zero component count should still return an error status with an ERROR message.